When a player buys candies, biscuits or strawberries in the store, the game takes 300 coins and adds 5 of the item. The coins are saved, but the saved item count is always one purchase behind. If candycounting was 10, the game shows 15 while only 10 is stored. After a restart, the player has paid for items they no longer have. Each purchase should store the count that includes the 5 just bought, for all three items and both payment branches. The purchase code in the UI manager has the same problem and should behave the same way.

Every purchase branch in storesecondscript works the same way. It subtracts 300, saves "coinscount", then calls PlayerPrefs.SetInt for the item's key ("candycounting", "bisuitcounting" or "strawberrycounting"), and only after that adds 5 to the static counter on gameplay. The value written to PlayerPrefs is therefore the count before the purchase. In memory everything looks right, so the bug only shows once the game reloads from PlayerPrefs. Repeated buys never catch up: each save writes the total from before that buy, so the stored value always trails by one purchase. The existing comment in the candy branch describes exactly this, using 10 stored against 15 in memory.

The cause is only the order of statements. The fix is to move each item save after the += 5, so it writes the new total. The coin lines already follow this pattern, since each decrement is followed by its save, and the item lines should match. I could instead keep PlayerPrefs writes out of these handlers and save all counters in one place, for example on pause or quit. That would change when data is saved everywhere, and it risks losing progress if the app is killed. Keeping the write right next to the change is the smaller and more predictable fix. The comment that describes the wrong behaviour goes away, because it would no longer be true.

There are six branches here: two per item, one paying from coinscount and one from customercount. The second branch of each item also sets flags such as candybook, candybookstring, biscuitbookstring or straberrybookstring, and buy. I keep those where they are. The only requirement is that the item save comes after its increment. The same reversed order exists in uimanager's candy, biscuit and strawberry purchase handlers. I apply the same reordering there so both stores save identically. I do not touch the conditions that decide which branch runs. Other places in the project that change these counters, such as the code that uses items up during play, probably need a look for the same pattern.

A test should start candycounting at a known value such as 10, make one purchase, and check that PlayerPrefs.GetInt("candycounting") returns 15, matching gameplay.candycounting. A second purchase should store 20, which shows the value no longer lags. The same check applies to biscuits and strawberries, through both payment branches and through both the store script and uimanager.